The checkpoint block drives its behaviour from a small state machine, but every state is written as a bare number (0, 1, 2) in its state-entry switch, its update switch, its spawn and load code, and its bump handler. A reader cannot tell which number means "untouched", which means "being hit and shaking", and which means "finished". Please give these states readable names throughout the checkpoint code, matching how the win screen, electricity node, eight-ball spitter and beer decoration are being tidied, without changing any behaviour: same transitions, same timings, same animations.

Right now `CheckpointInLevel` uses literal integers for `currentState`. `SetState` resets `currentStateTime` and switches on 1 (snap back to `startPos` and zero the angle), 2 (turn collision on, set `angle` to `shakeAngRange`, play anim 8, reset `sparkleY`) and 0 (turn collision on, play anim 7). `LoadContent` and the spawn path both start in 0. The bump handler records the ball count and goes to 2 only when the player holds balls and the state is not already 2. The update loop shakes in 2 and moves to 1 once `currentStateTime` passes 1000. Nothing is wrong at runtime. The trouble is that the meaning lives only in comments like "the shake state" and "the full state", so reading or changing it is error-prone.

I'll use names for what each state is: `STATE_EMPTY` for 0, `STATE_HIT_UPDATING` for 2 (the shaking state the bump guard checks) and `STATE_HIT_FULL` for 1 (the resting state it lands in after the shake). They have to be compile-time int constants, because they serve as `case` labels and `SetState` takes an int. I'll check whether they already exist on the class and declare them if not. I'm keeping the integer state and not moving to an enum. `SetState(int)` is an override shared with the other game objects, and the sibling classes are getting the same named-int treatment, so an enum would break that pattern.

The main risk is swapping 1 and 2. The constants' values must stay exactly 0, 1 and 2, and every occurrence needs replacing, including the `!= 2` guard in the bump handler. A check afterwards should confirm the same behaviour. A fresh spawn starts empty. Bumping with balls records the count once and starts the shake. A second bump during the shake does nothing. After more than 1000 time units the block snaps back to its start position with angle 0.